Refreshing the routing rule files (geoip, geosite and the rest) writes straight over the existing file. If a download breaks off partway, the working file is left truncated and routing breaks. A failed refresh should leave the previous file untouched, and a test should prove it.

Today the refresh code opens a FileStream on each rule file's own path with FileMode.Create and copies the HTTP stream into it. Create truncates the file at once, so a connection that drops mid-body leaves a short, corrupt file where a good one used to be. The fix I want is to download into a ".tmp" file next to the target. Only after the copy and flush finish do I move it over the real path with File.Move and overwrite set to true. I prefer this to buffering the whole body in memory, because the geo files can be large and this keeps the streaming. I apply it the same way to each of the files the manager downloads.

In the desktop test I pin this down by pointing the first file's Url at a local TcpListener. It answers with a Content-Length of 1000 but sends only "partial" and then closes. After OnRefreshRoutingRules runs, the file must still be 16 bytes, the length the earlier successful refresh asserted. I stop the listener once the refresh returns.